The generated protobuf message classes, such as CSVCMsg_GameEvent and its nested key_t, sit inside the DemoFile namespace. Code that wants to use them has to qualify them with DemoFile or import that namespace. We want these generated types, and the reflection classes they depend on, to live in the global namespace so they can be named directly. This has to happen consistently across all the generated message files. Wire format, field numbers and descriptor lookups must behave exactly as they do today; only where the types are declared should move.

Today this file opens with a file-scoped namespace DemoFile declaration. Every fully qualified reference in it spells out global::DemoFile: the message descriptor lookup through NetworkbasetypesReflection, the keys_ codec and its parser, the RepeatedField of key_t behind Keys, and the nested key_t descriptor that reads NestedTypes[0] of the parent. So the whole file assumes both the message and its reflection class live under DemoFile. Moving the message to the global namespace therefore means dropping the namespace declaration and rewriting each of those references to global::Name. If I only dropped the declaration, the remaining global::DemoFile paths would stop resolving.

The other generated files use the block form, namespace DemoFile with a brace, not the file-scoped form. In those files the closing brace at the end has to go as well, or they won't compile. This file has no closing brace to remove. I'll leave the existing indentation alone rather than reflow generated code. I could instead keep the namespace and add global using aliases, but that leaves two ways to name every type. It also doesn't give the plain global names that are wanted. Rewriting the qualified references keeps the output in the shape protoc would emit for a file with no C# namespace, which is less surprising when the files are regenerated.

The numeric parts must not move. MessageTypes[15], NestedTypes[0] and codec tag 26 (field 3, wire type 2) depend on the order of declarations in the proto files, not on the C# namespace, so they stay as they are. The protobuf full names in the descriptors probably come from the proto package and not from C#, so JSON formatting and type names shouldn't change either, but I want to confirm that. NetworkbasetypesReflection has to lose its namespace in the same pass, and so do the sibling reflection classes such as NetmessagesReflection and UsermessagesReflection. Hand-written code that says DemoFile.CSVCMsg_GameEvent or relies on a using DemoFile for these types still needs a look. I also need to check whether anything left inside DemoFile defines a type with the same name as a newly global one. Inside that namespace the DemoFile type would win, and calls could quietly bind to the wrong class.

A test should check that global::CSVCMsg_GameEvent resolves and that its Descriptor is the message at index 15. It should also check that key_t's descriptor is the first nested type. Finally, it should round-trip a game event with several keys through serialization and parsing, so the codec and parser are confirmed to still agree on tag 26 and the keys come back in order.